When a new job is being created and the job cannot be loaded, for example because the I/O unit connection is gone, Next still moves on to the second dialogue with a stale or empty job. The user gets no hint that anything failed. The wizard should instead stay on the first dialogue and tell the user that loading the job failed, naming the job number.

In the Next handler of the first create dialogue, the code converts the job number and calls _TorvavelManager.LoadJob(jobNumInt). Only on success does it build _NewJob from _JobNumber, the selected characteristic's JobType, and the name and description labels. On failure it skips that step and falls through, so NextDialog is raised anyway and subscribers receive whatever _NewJob held before. The comment above the check even notes this. The cause is simply the missing failure branch.

I'll add an else branch that shows a GTPUMessageBox with "Failed to load job: " plus the job number, then returns before the event is raised. Subscribers can then rely on a fresh job. Building a default job instead would hide a dead connection. I also need to update the comment. A test should close FronIO, click Next, and check that the message reads "Failed to load job: 1" and that no second dialogue exists.